No test checks that a GM in observe mode can follow another pair's PvP battle in the observe dialog, get an observer's result, and be taken back to the lobby. That flow needs coverage, and the new test should build the server's match the same way the existing battle tests already do.

BattleJobsTests has a private static Match helper. It builds the server's GS_PVP_USERS_BATTLEINFO_NFY for a ground map with two seats, the player and a rival, and sets high latency so a key frame comes every 3 simulator frames. The new observe-mode test in BattleRecordTests needs exactly that packet. It passes two other players' UIDs instead of the GM's own, then sets teams and nicknames on the user infos. It also drives the battle through BattleJobsTests.Battle, which it already calls from outside the class.

I could copy the packet construction into the new test, but then the two copies could drift apart. So I'm widening Match from private to internal. The tests share one assembly, so internal is enough, and the body stays the same. The observe test should pin down that the dialog shows both nicknames, that blue's dropout leaves team 1 as winner, that the result request carries OBSERVERRESULT, and that the observe result's message box leads back to the lobby.